On the expense edit screen, typing into a dynamic field that has no amount multiplier, such as a hotel expense's nights, wrongly touches the expense total. Typing text that is not a whole number into a multiplier field crashes the edit. And after the user switches the expense to a subtype that lacks those fields, their old validation rules still block saving. Editing should leave the total alone unless a multiplier field holds a whole number. Only the fields of the current subtype should count when saving.

Right now RefreshDynamicFields attaches a PropertyChanged handler to each dynamic field value, and the handler reacts to any "FieldValue" change. For a non-empty value it sets TotalAmount to fieldInfo.AmountMultiplier times Convert.ToInt32 of the text. For a field with no multiplier, that assignment is at best a multiplication by null and changes the total wrongly. For "2.5" on a multiplier field it throws. Separately, the regex rules go into _dynamicFieldsRules and the numeric rule from AddNumericRule is discarded, yet nothing ever removes those rules from Validator. A refresh for a new subtype therefore stacks new rules on top of stale ones that still watch the old field values.

The fix is to guard the handler so it only runs when the field has a non-null AmountMultiplier, and to use int.TryParse so non-integer text leaves the total as it was. The Items2D notification still fires for non-empty text. I leave the empty-value branch alone, but it now runs only for multiplier fields too. For validation, RefreshDynamicFields first removes every rule in _dynamicFieldsRules from Validator and clears the list. That has to happen before the early return for null DynamicFields, so a subtype with no fields also drops the old rules. I keep the rule returned by AddNumericRule when it is non-null, so it gets cleared as well. An alternative is to re-check whether a field still exists inside each rule's predicate, but removing the rules is simpler and matches the existing list.

A test creates a lodging expense with a nights field holding "3" and a total of 300. It types "2", "2.5" and "" and asserts the total stays at 300. It then sets nights to "2", switches the subtype, waits for the field list to empty, and asserts Validate passes. The stored expense is cleaned up afterwards.